The admin models page code in the client no longer builds. Its imports treat the viewer settings model as a namespace, although it is a type with nested enums, and it pulls in client namespaces it no longer uses. It should compile cleanly so the models admin pages can be tested.

This file's imports bring in MELDERIA.Configurator.DataFormats.Config.Models.ViewerSettings_1_0_0 as if it were a namespace. The viewer settings view model now imports the Models namespace and qualifies names as ViewerSettings_1_0_0.ModelDisplayModes and ViewerSettings_1_0_0.InventorModelPlacements, so ViewerSettings_1_0_0 is a type that holds the nested enums. A plain namespace import of it cannot resolve. I switch it to a using static import of that type, so the file can keep naming ModelDisplayModes and the other nested types without qualifying every use. The other option would be to import the Models namespace and prefix each use, as the view model does, but that touches more lines here.

The imports of IxvoRa.Configurator.Client.Servers, Client.Services.AdminFormUpgrade and Language.Client are probably stale. I remove them and keep Client.Services and Language. The real check is that the project builds and that the models page tests can render these pages.